BaseRepository misbehaves around the database's life cycle. When a repository is garbage-collected before it has ever run a query, finalising it fails. When the database is deleted while a connection is still open, creating the database again on the same repository does not produce a usable store. The app needs both cases to work cleanly.

The finalizer on BaseRepository calls Connection.Close() through the property. I probably need to check whether that getter lazily opens a connection, which would recreate the database file while finalising. It may instead throw when nothing has been opened yet. Either way, it is wrong for a repository that never ran a query. DeleteDatabase removes the file at dbPath while leaving this.connection open. That connection can keep writing to the deleted file, and a later CreateDatabase on the same instance would reuse it. My fix: the finalizer closes only the backing field, with a null check. DeleteDatabase closes the connection and nulls it before File.Delete, so the next use opens a fresh one.

For the test, I construct a throwaway repository, call DeleteDatabase, then force GC.Collect and WaitForPendingFinalizers. After that, DatabaseExists must still be false. At the end, after a delete, the same repository runs CreateDatabase and InsertData, and AgeRepository().Get() returns 4 rows.